The device info wrapper reports wrong system storage figures. TotalSystemCapacity and TotalSystemAvailable both return the phone's free data space, not the system partition's own values. Storage displays are misleading as a result. Each property should return its matching native field, and a test should prove it.

Right now both TotalSystemAvailable and TotalSystemCapacity on the wrapper read device->TotalDataAvailable from the native DeviceInfo record. They return 0 only when the pointer is null. Any caller asking for system capacity or free system space actually gets free data space. The doc comment on TotalSystemAvailable even records this as intended, so I'm removing it together with the wrong mapping. The native struct already carries TotalSystemAvailable and TotalSystemCapacity fields. The fix is to read those, not to derive system numbers from the data fields.

For the test, I'm extending DeviceInfo_ReadsTheNativeRecordOrGivesEmptyValues. It will seed TotalSystemCapacity and TotalSystemAvailable in the device.ini record with values that differ from each other and from TotalDataCapacity (6000000000 and 2000000000). Asserting them as a pair catches both a swap and a fallback to the data field. The existing check that an empty DeviceInfoWrapper gives empty values still covers the null-pointer path.